Several identifiers in the UccAPI client code are misspelled or vaguely named, for example the list of downloaded ringing sounds and the SIP message logging flag. This makes the code harder to read and search. They should be spelled correctly and named after what they hold, with no change in behavior.

The field holding local paths of downloaded ringing sounds is called m_dowloadedRingingSounds. It sits next to m_downloadedRecordings and m_downloadedFaxes, so anyone searching for "downloaded" misses it. The ConfigureLogging parameter logSipMessagegs is also a typo, and it is passed straight through to m_sipClient.ConfigureLogging. Elsewhere, event handlers use names that say nothing: primaryPhoneChangedEvent takes str, which is really a phone id, and redirectSettingsChanged takes l. I am renaming all of these to say what they hold. I am not adding aliases or shims, because they would only keep the bad names alive.

These are a private field and method parameters, so only their internal references need updating. The one that reaches across files is m_dowloadedRingingSounds: the place that adds to it after a successful download has to use the new name. Parameter names of public or interface methods can matter to callers that use named arguments, so I still need to check for those. A rebuild plus the existing tests should show that behavior is unchanged. No new test is needed beyond a clean compile.